This firmware-check and OTA code still calls the old HdlMqttG2 helper for the app key, timestamp, login token, OTA request object, driver list and signed POST. The MQTT G2 helper the project now uses is RenvetoMqttG2, so these references are stale. At best the naming is inconsistent, and probably the file no longer builds. Every MQTT G2 call here should go through RenvetoMqttG2. The firmware lookup, driver list display and OTA request should work exactly as before: same fields, same signing order and same endpoints.

When a gateway device's firmware is checked, the code builds an IotCloud.FirmwareUploadObj and fills in hardwareModel. It takes appKey and timestamp from HdlMqttG2.APP_KEY and HdlMqttG2.GetTimestampInt(), then signs the object with RENVETOSysPF.GetLoginSign. It posts the serialized JSON to IotCloud.strGetFirmware using HdlMqttG2.sAccountLoginToken. If an update is available, it builds an HdlMqttG2.GatewayDeviceOTAObj using the first firmwareVersionId returned. In the else branch of the enclosing firmware-check condition, it fetches a List of HdlMqttG2.DriverListObj through GetDriverListFromIot and hands it to ucIOTGatewayDriverListShow. The static GatewayDeviceOta takes an HdlMqttG2.GatewayDeviceOTAObj, signs it with GetSignRequestJson and posts it to GATEWAY_DEVICE_OTA_API with NewMqttPOST.

The problem is only which class these calls name. The helper is now RenvetoMqttG2, so every HdlMqttG2 member used here needs to point at the matching member of that class. The set is APP_KEY, GetTimestampInt, sAccountLoginToken, GatewayDeviceOTAObj, DriverListObj, GetDriverListFromIot, GetSignRequestJson, NewMqttPOST and GATEWAY_DEVICE_OTA_API. I will rename them one for one and change no logic. I am not adding a using alias that maps HdlMqttG2 onto the new class. An alias would keep the stale name in circulation and hide which helper the code really depends on.

The comment about GetLoginSign still holds, and I must not break it: the sign has to be computed after hardwareModel, appKey and timestamp are set. I will keep those assignments in the same order and touch only the class qualifier. The rest stays unchanged: the first-entry-only firmware selection, the null check on the POST result and the JsonSerializerSettings that ignore null values.

Two spots reach beyond this file and still need a look. First, GatewayDeviceOta is public static, and its parameter type becomes RenvetoMqttG2.GatewayDeviceOTAObj. Any caller elsewhere that builds the old object type has to switch too. Second, the ucIOTGatewayDriverListShow constructor receives the driver list. Its parameter type must be a List of RenvetoMqttG2.DriverListObj, or the call will no longer compile. I also need to confirm that RenvetoMqttG2 really exposes every member listed above with the same signatures and semantics. The GetTimestampInt return type matters most, because it is assigned straight into timestamp.

For verification, the project must first compile with no HdlMqttG2 references left in this path. Beyond that, a test should pin down that the serialized firmware-query payload carries the same hardwareModel, appKey, timestamp and sign fields as before. It should also check that sign is derived from an object where those three fields are already filled. Finally, the OTA request built for a device should carry the expected homeId, firmwareVersionId and oid, and go to the OTA endpoint.